Several local variables in the Gachi arena view model have generic names: `text`, which holds the first gachi time shown in the blocked-arena dialog, and `num`, which holds the points still needed before the next play-off. The names do not say what the values mean, so the badge condition and the dialog call are harder to read than they should be. The same kind of generic name appears in the guild and PvP settings view models. The names should describe their contents, and behaviour must stay exactly the same.

In the battle-time branch, the code takes the first entry of `arenaService.GetListGachiTime(true)` when the list is not empty. It passes that entry, or an empty string, as the body of `ShowMessageDialog` under `BLOCK_ARENA_IN_TIME_TITLE`. The variable is called `text`, which hides that it is a time. In the main-league case, `num` holds `NextPlayOffPoint - ArenaPoint`, or 0 when there is no user. It feeds both `MainPointRemain` and the `IsShowMainPointRemain` check against `PointShowBadge`, so a reader has to go back up to learn what `num` is. I'll rename them to `firstTime` and `pointRemain`.

This is only a rename. I won't restructure the code, for example by inlining the list lookup or pulling the point calculation into a property. Those would change more lines than the task needs and could quietly change evaluation order. The empty-list fallback keeps `string.Empty`, and the null-user case still gives 0 and a false badge flag. Each new name must not clash with another local in its enclosing method, and I still need to check the rest of each method for that.

The same cleanup goes with related files. In the guild info view model, `num` becomes `diamond` in `GetDiamond`. In the PvP settings view model, `flag` becomes `isFirstSelected`. No signatures change. A test does not need new assertions; the existing behaviour of the dialog text, the point-remaining string and the badge visibility should match before and after, including the empty-list and null-user cases.